IGeometryDefEdit is supposed to let callers build or edit a geometry definition, but today it only exposes getters. Code that needs to set the geometry type, grid sizes and count, spatial reference, and Z/M flags cannot compile against it. These members must become writable.

Today the interface redeclares the IGeometryDef members with the `new` modifier, and every one of them is getter-only. That covers GeometryType, the GridSize indexer, GridCount, SpatialReference, HasZ and HasM. Callers that configure a geometry definition before creating a feature class or raster column have no way to assign these values.

For the indexer I can simply add a setter, because an indexer already takes its argument. For the scalar properties I add separate setter-only members with a _2 suffix: GeometryType_2, GridCount_2, SpatialReference_2, HasZ_2 and HasM_2. I do this rather than adding setters to the `new` redeclarations so that those getters keep mirroring IGeometryDef exactly. SpatialReference_2 needs `[param: In, MarshalAs(UnmanagedType.Interface)]` so the value is marshalled as a COM interface. The extra attributes need System.Runtime.CompilerServices and InteropServices in scope, and that still needs a check in this file.

The implementing class also has to change. It needs a matching set on its explicit GridSize indexer and explicit extern setters for each _2 member. A test should assign each property through IGeometryDefEdit and read it back through IGeometryDef.